When an order line has a typed, non-zero price, PrisRV holds that price unchanged, with no bmVKurs conversion. The other branch does convert it, so reporting-currency totals come out wrong. Lines can also fail when a product's Transportmaade value is not a string. PrisRV should be converted the same way in both cases, and that value should be read without failing.

The price block has two branches. When no price is given, Pris and PrisRV come from a lookup, and PrisRV there is converted with bmVKurs. When a price is typed, the else branch puts dPris into Pris, PrisRV and dPakPris unchanged, and the comment even says it skips the conversion. So the stored reporting-currency value depends on whether the user typed a price. I plan to keep Pris as dPris and set PrisRV and dPakPris to dPris times bmVKurs. I also update the comment, since it says the typed price skips the bmVKurs conversion. The sibling code in the other file gets the same fix, using its Faktor.

The TransportMåde assignment casts Transportmaade straight to string. That cast probably fails for a DBNull or non-string column. Calling ToString keeps ordinary strings as they are and gives an empty string for DBNull. Tests should check that a typed price gives Pris equal to dPris and PrisRV equal to dPris times bmVKurs, and that a null Transportmaade does not throw.